The BLL script-table wrapper sets `MethodID` with `(byte)1` in every method: test mode, normal mode, meter discovery and its stop, the two digital output setters, and generic script execution. The same cast-on-a-literal pattern appears in neighbouring wrapper classes for method IDs and attribute ID checks. The casts add noise and imply a conversion concern that isn't there. I'd like these literals written plainly and consistently across the BLL wrappers. Behaviour must not change: the same OBIS codes, method IDs and `ExcuteCommand` arguments must reach the DLMS layer as they do today.

Each public method in this class follows the same three steps. It sets `ClassScriptTable.OBISCode`, sets `ClassScriptTable.MethodID` to `(byte)1`, and then calls `ExcuteCommand`. In several methods the argument to `ExcuteCommand` depends on `ClassDLMS.projectType`, and in `DiscoverMeterStop` it is a computed `ushort`. The only thing I want to touch is the explicit cast on the literal. Everything else stays as it is: the OBIS strings, the projectType branches, the `(ushort)(255 * 256 + 255)` parameter, and the values passed to `ExcuteCommand`.

The cast adds nothing. `MethodID` is probably a `byte` property. C# already converts a constant `int` expression to `byte` implicitly when the value fits in range, and `1` clearly fits. If the property turns out to be a wider integer type, the cast was only ever a widening step and is just as pointless. Either way the compiled value stays 1. The cast mostly makes readers wonder whether some narrowing is going on.

I could pull the value into a named constant or a shared helper that sets OBIS code and method ID together. The methods would then stop repeating themselves. But that goes further than the goal and changes the class's structure. The smallest readable fix is to write the literal directly, and that matches sites like the payment parameters check `AttributeID == 1`, which already has no cast. I'll use the same plain-literal style in the sibling wrappers. There, `MethodID` is set to 2 for register activation and 1 for the frame counter action. Attribute comparisons in the PRIME PLC, NTP and payment parameter classes also compare against bare numbers. For those comparisons the cast never mattered, because both operands get promoted to `int` before `==` is evaluated.

One edge case is worth noting. Dropping the cast depends on the value being a compile-time constant within the byte range. If someone later assigns a non-constant `int`, or a constant above 255, the compiler will reject it. That is a better result than a silent truncation. I'm not changing any comments that describe behaviour. One NTP comment says the byte casts don't change the result, and it may read oddly once the casts are gone, so it deserves a quick look.

For tests, the behaviour I want to pin down is what reaches `ClassScriptTable` after each call. `MethodID` should be 1 for every method in this class. The OBIS code should be the expected string or the supplied argument. `ExcuteCommand` should get the same argument as before for each projectType branch. If the DLMS layer can't be stubbed easily, a successful build plus a review that only cast tokens changed is a reasonable minimum.